The player service parsers (profile, achievements, friends, scores, games) all start from the one shared success result. If a reply carries an error, that error is written into the shared object, so later calls that actually succeed can still report the old failure. This needs fixing so each call reports only its own outcome. The same file also no longer builds. It still refers to namespaces and to older online-state and follow-state enum names. These no longer match the types the player objects now use for their online and follow state.

Each of the five parse methods in this service starts by setting its local result to ProcessResult.SuccessResult. That is a single static instance. A similar parser in another file carries a comment that says it plainly: when an Error element turns up, the error handling writes into that same instance. So once one reply fails, the shared "success" object holds an error code and message. Every later parse that begins from it hands back that stale failure, even when its own reply was fine. The outcome of one request depends on whatever came before it.

The fix I want is for every parse to own its result: a fresh ProcessResult built at the top of each method. The other route would be to keep the shared instance and reset it before each use. That still leaves one mutable object shared between calls that can run at the same time on different tasks, so it isn't worth it. I still need to confirm that a default-constructed ProcessResult means success, with ReturnValue true and no error code. If it doesn't, every clean parse would start reporting failure. The error paths already replace the local with ErrorHandler.MakeErrorResult(...) and return it, so they are fine with either start.

The same file has also drifted from the player types. It still imports ElviRix.Signal and ElviRix.XNetwork, which I don't expect to resolve any more, and those usings should go. Player objects now expose their online state as PresenceStatus and their follow state as InternalFollowState. The profile parser and the friends parser still cast the parsed integers to PlayerState and FollowState. The friends parser is the clearest case. In the filtered branch it compares tempFollowState, which is already an InternalFollowState, against InternalFollowState members but Friend.FollowState against FollowState members, and in the unfiltered branch it checks Friend.FollowState against FollowState values. All of that should use InternalFollowState so both sides have the same type. The "== 0" checks still work against any enum, so the test for the stranger list does not change.

The casts themselves keep their meaning. The parsed online state and follow state are clamped to 0 when missing or out of range, 0 to 3 for the follow state, before the cast, so out-of-range input still lands in state 0. In unfiltered mode a friend in state 0 still goes into no list. In filtered mode only entries whose state matches the requested filter are added, and the rest are dropped. None of that logic changes; only the enum names do. The member names FollowPlayer, FollowMe and Friends are the same on InternalFollowState, so the list routing stays as it is.

Outside this file, the other parser that used the shared instance needs the same per-call result, and I'll look for any other place that starts from SuccessResult. Since the static still exists, I also need to check whether anything else writes into it, and whether anything depends on its mutated state.

For tests, the key thing to pin down is isolation. Feed one parser a reply containing an Error element, then a clean reply. The second call must report success, and ProcessResult.SuccessResult must come out unchanged. A friends reply should be checked too: entries with follow states 1 to 3 should land in the followings, followers and friends lists; an out-of-range state should be treated as 0; and in filtered mode, entries that don't match the filter should be dropped. It would also help to check that ErrorHandler.MakeErrorResult still returns a fresh result with the expected code and message.